On the IT8297 LED controller, the double-flash (DFlash) effect looks the same as the plain flash effect. It should pulse with its own double-flash timing at each speed level, so that users who pick DFlash get the effect they chose.

In the mode switch that fills setting_data, the DFlash case sets Mode_Sel to 3. It then loads wTime_base0, wTime_base1 and wTime_base2 from FlashTiming, indexed by sp_level. That table is probably the one the single-flash case uses, so a double-flash is sent to the controller with single-flash periods. This looks like a copy-paste slip. I'll switch those three reads to DFlashTiming. The brightness and CtrlVal assignments stay unchanged.

I should check that DFlashTiming exists, has at least three columns, and has a row for every sp_level the caller can pass. Otherwise the index could go out of range where FlashTiming's would not. I also want to confirm its values suit Mode_Sel 3. A test should build the DFlash setting at each speed level and check that the three time bases match the matching DFlashTiming row. It should also check that the Flash mode still takes its values from FlashTiming.